When I change the text font or the hover text font of a menu level in the item style settings and then press Undo, the old font does not come back. The undo step exists, but it holds the font I just picked, so it restores nothing. This applies to both the primary and secondary levels. Undo should return the menu to the font it had before the dialog, for both the normal and hover fonts. Cancelling the font dialog should still change nothing and leave no undo step.

In FontBtn_Click and HoverFontButton_Click, the handler picks the primary or secondary font from m_simpleMenu.MenuConfiguration based on MenuLevel. It passes that font's fontcolorStr property straight to formFont.ChooseFontStr. Only after the dialog returns True does it call PushUndo and RegenerateObject. Since the property goes in by reference, VB writes the edited string back into the configuration as soon as the call ends. So by the time PushUndo takes its snapshot, the configuration already holds the new font. The undo step captures the changed state, and undoing it does nothing useful.

The order of events needs fixing. I select the CLogFont once, using If on MenuLevel, which also removes the duplicated branches. I copy its fontcolorStr into a local string and give that copy to the dialog. If the dialog returns True, I call PushUndo while the configuration is still untouched, then assign the local string back to font.fontcolorStr, then regenerate. A cancelled dialog never touches the configuration and pushes no undo step, which matches the intent of the existing comment. I reword that comment to say the dialog edits a copy. Both handlers get the same treatment. I also add a private m_simpleMenu field declared as OBJSimpleMenu, since both handlers depend on it. How that field gets set still needs a look.

A test should insert a menu, open the style control for one level, and drive the font dialog to a different font. It should then check that the configuration holds the new string and that the kernel's Undo brings back the original one. This should be covered for the primary and secondary levels and for the hover font. A second case should cancel the dialog and check that the font is unchanged and that no undo step was added.